Several methods in the location service use local variable names that say nothing or mislead. In the Android version check, a variable called firstTwoChars actually holds everything before the first dot, such as "7" or "10". The distance calculation uses a2, b, sqkm and ls for the Earth radii and the parts of the radius formula. The log timestamp code uses mmu for a day difference. Readers have to reverse-engineer each one before they can trust or change the code. The names should state what each value is, and behaviour must stay exactly as it is today.

The location service reads Version, splits it on '.', keeps element 0 and compares int.Parse of it against 5 to decide whether to run runtime permission checks. The variable holding that piece is called firstTwoChars, but it is the whole major version. For "10" that happens to be two characters. For "7.1.1" it is one. The existing comment already says it is the major version, so the name contradicts the comment. I will call it majorVersion and use that in the log line and the comparison. The logged label "CutVersion:" stays as it is, so log output does not change.

The distance method works out the central angle c, then scales it by a latitude-dependent Earth radius built from 6378135 and 6356750. Those are the equatorial and polar radii, yet they are named a2 and b. The a2 name only exists to avoid clashing with the haversine term a. The radius is the square root of one sum of squared cosine and sine terms over another, and those two sums are named sqkm and ls. Neither is a square kilometre or anything obviously "ls". The quantities have no single-word meaning, so I will name them by their role in the fraction: numerator and denominator. The radii become equatorialRadius and polarRadius. I am keeping the expressions exactly as written: same order of operations, same lat1 / 180 * PI conversion, same Pow calls. That way the floating-point result is bit-for-bit the same. Tidying the maths by pulling out the cosine and sine would be tempting, but it could shift rounding, and this pass is about names only.

In SendLog, mmu holds dtDateTime.Day minus DateTime.Now.Day and becomes dayDifference. The comment next to it about AddDays discarding its result stays accurate after the rename. Correcting that behaviour is a separate piece of work and does not belong in a rename.

This is part of a wider naming cleanup. Similar vague locals in the database path helper, the log writer, the notification receiver and the connectivity checks are being renamed in the same spirit, and I should check each rename compiles with no shadowing of existing names. Tests should pin down unchanged behaviour. The distance function should return identical values for a few fixed coordinate pairs, including one near the equator and one at high latitude. Version strings such as "7.1.1" and "10" should take the same permission branch as before. The timestamp should still come out in the 14-digit yyyyMMddHHmmss form.